LoadFile cannot download anything for any barcode. After the ping succeeds, its SQL query to find the barcode's test file and IC configuration is rejected by the database server, so it throws a SqlException and no file is fetched. Barcode lookups should succeed, and both files should land in the directories the caller passes in.

LoadFile pings the ServerIP setting and then calls GetTestFilePath, whose query aliases the BarCode table as bc but filters on BarCode.BarCode. Once a table has an alias, SQL Server does not accept the bare table name in the WHERE clause, so the query fails for every barcode. The current test even asserts that failure by expecting a SqlException that mentions "BarCode.BarCode". The fix is to filter on bc.BarCode so the query uses the alias like its joins do. The ping object is also never disposed, so I am adding a finally block that disposes pingSender on every path.

The test should stop recording the failure and pin down the whole flow. For BC160Y318EF0001 it should assert that LoadFile returns true, passing msg as the failure message, that the test directory holds a file LAA160Y318EF whose text begins "Test file of product LAA160Y318EF", and that the IC directory holds LAA160Y318EF_ICConfig.ini beginning "IC configuration of product LAA160Y318EF". That checks the database lookup and both FTP downloads.